The chart option panels send their edits through commands grouped under AxisCommands. That grouping is misleading: it holds chart-title, legend, series and chart-group commands as well as axis ones. Many names also fail to say what the command touches. ShowAxisCommand also sets gridlines, and CategoryTypeCommand is really about the axis type. The commands should sit under a chart-wide grouping with descriptive names, so the panels read clearly and the right command is easy to find. Behaviour must stay exactly the same.

In this axes panel, the change handler builds a command from the checkbox or radio states. For the primary category axis and the primary value axis it creates AxisCommands.ShowAxisCommand, passing the chart, AxisGroup.Primary, the axis type and three booleans: show axis, major gridlines and minor gridlines. For the Auto, Category and Time radio buttons it works out a CategoryType and creates AxisCommands.CategoryTypeCommand. Each command goes to ExecuteCommand. The trouble is the container and the names rather than the logic. AxisCommands also holds title, legend, series-axis-group and chart-group commands, and "ShowAxis" hides the fact that gridlines travel with it.

I am moving everything to ChartCommand with clearer names. ShowAxisCommand becomes AxisGridlinesCommand and CategoryTypeCommand becomes AxisTypeCommand, with constructor arguments unchanged. I could keep the old names as aliases or thin wrappers, but that leaves two ways to say the same thing. This is a rename with the same arguments, so I update the call sites directly. The other panels follow the same pattern. The title and legend panels switch to ChartTitleCommand, ChartTitleLayoutCommand, LegendPositionCommand and LegendLayoutCommand. The date axis panel switches to AxisOptionsCommand, AxisDateScaleCommand and AxisCrossesCommand, where some setter names change too (SetMajorGridlines, SetMinimumScale, SetBetweenCategories). The series panel uses SeriesAxisGroupCommand, ChartGroupOptionsCommand and SeriesOptionsCommand. Every remaining AxisCommands reference in the project still needs a search, because a missed one will fail to compile.

Nothing in this panel's branching changes, so tests should pin behaviour. Toggling each X or Y checkbox should still send the same axis group, axis type and three flags. Each radio button should still map to the same CategoryType, including the else branch that falls through to TimeScale. Undo and redo of these commands should work as before.